The hidden projection objects (sphere, half sphere, cylinder, plane, LiGuang and cube, each with a left and a right eye) now survive every scene load. A projection used once stays in every later scene, such as the model viewer. For example, the 180° sphere still exists after switching to a LiGuang request in a new scene. I want these objects to belong to the scene that uses them and go away with it. The mesh manager must still hand out a working pair when a later scene asks for a projection again, with no stale or destroyed objects.

Today LMeshDataManager creates each projection mesh lazily with a null-coalescing getter. The first access builds the left mesh, and the right getter clones the left one under a name from RightName. After that the same instance is returned forever. This works only because PBaseMesh calls DontDestroyOnLoad on the object it creates, so the GameObject lives as long as the cached mesh does. The base class comment says this outright: the object is kept across scene loads because the manager keeps the mesh.

I want to drop DontDestroyOnLoad in PBaseMesh so the objects are cleaned up with their scene. Once I do, the manager's cache goes stale. After a scene load the PBaseMesh instance still exists as a plain C# object, but its OrgMeshObj has been destroyed by Unity. The `??` in each getter only sees that the PBaseMesh reference is non-null, so it keeps returning a wrapper around a dead GameObject. Every getter therefore needs a check that also treats a destroyed object as missing.

I'll add a small private static helper. It reports a mesh as gone when the mesh itself is null or when its OrgMeshObj compares equal to null. That second comparison has to be a real `==` on the GameObject, because Unity's overloaded equality is what makes a destroyed object read as null. `??` would bypass that overload. Each getter then becomes "if gone, build a new one; return it." I considered hooking the sceneLoaded event to clear the whole manager. That would need registration and a place to own the subscription. Checking on access keeps the existing lazy pattern, costs at most two comparisons, and also covers an object destroyed for any other reason.

On edge cases: each right getter builds its clone from the left property, not from the field. So if both eyes were destroyed by the load, asking for the right one first rebuilds the left one and then clones that, and the name comes from the fresh left object. If the right mesh is still alive, its getter does not look at the left one at all. That is fine after a scene load, where both go together. The Mesh assets built by CreateMesh are not scene objects, so old ones may linger after their GameObjects are gone. That still needs a look. Also, any caller that stores a mesh or its object across a load, such as the projectee's m_left, has to fetch it again through the manager and not reuse the old reference. That also needs checking where those references are kept.

Besides PBaseMesh, I'll update the class comment here to say the pairs are made on first use in a scene. I'll also add a note on the helper saying the objects belong to the scene that made them. The existing scene test that switches from the 180° sphere to LiGuang currently asserts the old sphere object is merely inactive. It should now assert that no object named Projectee_Sphere180_Left can be found.

A test should pin down that after a scene load the getter returns a mesh whose OrgMeshObj is alive. It should also check that the right mesh is rebuilt from the current left one with the "_Right" name, and that a projection used in one scene leaves no object behind in the next. The model scene tests then confirm that opening a model works in a fresh scene without projection objects carried over.